Site-rule policy fields currently use the same key format as plain site fields, so the two kinds of change can't be told apart wherever keys are compared or stored. Site rules need their own key, but people should still see just the bare site, exactly as before.

Today `PolicyField` builds a site-rule key as "site:" plus the item, which is the same form a plain site key takes. I am giving site rules a distinct "siteRule:" prefix in `PolicyField`. That creates a gap in `FieldNames`. Its prefix chain knows "keyword:", "allow:", "app:" and "knownApp:", and the doc comment says site keys show the bare remainder. It has no case for "siteRule:", so these keys would fall through to the final switch and, matching no known name, be shown raw, prefix included.

I am adding one `After(key, "siteRule:")` check that returns the remainder unchanged, matching how site keys are displayed, and updating the doc comment to say so. Matching is ordinal and case-sensitive, and "siteRule:" does not begin with "site:" because the fifth character differs. So the order of the checks does not matter, and no site check can swallow a site-rule key. A test should pin down that "siteRule:example.org" displays as "example.org", and that a site-rule field and a site field for the same item now produce different keys.